The recent-files menu code in mdiMain hands integer counters straight to the INI LoadData and SaveData calls as key names. Those keys should be passed as proper strings. That way the code compiles cleanly under strict typing, and MRU entries keep being stored and read under keys like "1", "2" and "3".

Right now the loop that rebuilds the recent-files list reads each path with goGlobals.goIni.LoadData(INI_SECT_RECENTFILES, nFrom, ""). The write-back loop then saves each entry with SaveData(INI_SECT_RECENTFILES, nTo, asFileList(nTo)). In both calls an Integer is passed where the key is really a name, so the call relies on implicit conversion. Under Option Strict that either fails to compile or picks a different overload. Related edits elsewhere move callers onto explicit, typed goIni calls, such as CStr(nGraphType) for the graph settings key, so the same pattern fits here.

The fix is to wrap both counters in CStr. That keeps the stored key identical to the decimal text of the index, so existing INI files still read back unchanged. The "NumFileList" count is already keyed by a string, so I leave that call alone. A test should save a few MRU entries and check that they appear under "1", "2" and so on. It should also check that reloading returns the same paths in the same order.